Opening a playlist whose file name has no extension, such as a URL ending in a bare name, throws while the station name is being set, so the playlist cannot be loaded. A name without a dot should be used whole as the station name.

The constructor takes FileName as everything after the last "/" in path. It then sets StationName to FileName.Substring(0, FileName.LastIndexOf('.')). When the name has no dot, LastIndexOf returns -1, and Substring rejects a negative length and throws. The comment already says so. The query is cut off earlier, so "a/b/Jazz.pls?x=1" yields "Jazz". A query that itself holds a dot therefore should not matter here.

I am adding a check on the dot index: if it is below zero, StationName is FileName as it is, otherwise the present substring. I am not wrapping the call in try/catch, because a missing extension is an ordinary input, not a failure. A name with a leading dot, like ".pls", has index 0 and gives an empty StationName; I am not changing that. Tests should cover a dotless name, a normal "Jazz.pls", and a name with several dots, where only the last extension is removed.